Loading a project in the oldest format keeps the off-site outdoor environment picked earlier, because only the Fori "new simulation" command clears it. Also, a fully reset simulation does not reliably report that no Excel data is loaded. Both resets should leave clean state.

Today ResetSimulation clears Location, EnvironmentIndoor and EnvironmentOutdoor, but not EnvironmentOutdoorOffsite. Fori's NewSimulation clears that field itself after calling ResetSimulation. Any other path that relies on ResetSimulation, probably including project loading, keeps a stale off-site value. The oldest file format has no off-site field to overwrite it, so the stale value survives the load. I will clear the field inside ResetSimulation and drop the now-redundant line from NewSimulation. That way every caller gets the same reset.

ResetAllData sets IsExcelLoaded to false first and only then calls ResetSimulation, which may copy master data. If that copying sets the flag again, which is probably the case, the flag ends up wrong. Setting it last, after the arrays are emptied, makes the documented promise hold, and I will update the summary to say so. Tests should check that a fresh Simulation reports IsExcelLoaded as false, and that loading an oldest-format project leaves EnvironmentOutdoorOffsite null.